The activity parser files carry using directives for namespaces they no longer draw on, such as runtime common and collections, misc and notices. This makes the real dependencies of each parser hard to see. The parser sources should import only what they actually use, and parsing and serialization should behave exactly as before.

This parser file, in VALRELIO.Workflow.Process.Parsers.Activities, imports VALRELIO.Runtime.Common, VALRELIO.Runtime.Common.Collections, VALRELIO.Workflow.Misc and VALRELIO.Workflow.Process.Parsers.Notices. The shared parser pieces now live under VALRELIO.Workflow.Process.Parsers.Common: BaseTriggerParser, ServiceParser, ExpressionParser and MultiInstanceParser. So I expect these four imports to be stale. Sibling parser files and the process-level file have the same runtime, misc and PILOT-era imports, so I want to clean them all in one pass rather than file by file. Anything kept, such as Parsers.Common, Process.Rules, Process.Activities and the validators, I keep because the parser code probably still names types from them.

The risk is a type that only a removed namespace provides, or an extension method brought in by a using. Either would appear as a compile error, or worse, as a quiet switch to a different overload. So the whole solution has to build cleanly. Existing parse and serialize round-trip tests should pass unchanged, because behaviour must not move at all.